Two upload methods in the DrareTra.Net networking code build the request body in a local variable named `memStreamT`. The name says nothing about what the stream holds. The second method also parses the `Date` header value into a variable called `time_out`, which reads like a timeout setting. Both names mislead anyone trying to follow how the body and headers are put together. I want clearer local names that say what each value is: the assembled request body, and the parsed date. The wire format, headers and request flow must stay exactly as they are.

Both methods work the same way. They create a `MemoryStream` and fill it with the payload. In the multipart method that payload is a file part header, the file bytes, the sign and dictionary parameters, and the closing boundary. In the octet-stream method it is the raw file bytes. The method then sets `m_Request.ContentLength` from the stream's length, rewinds it, and copies it in 1024-byte chunks into the stream returned by `GetRequestStream()`. Finally it closes the memory stream. Throughout this, the in-memory body is called `memStreamT`. The name describes the type and adds an unexplained suffix, so the reader has to work out from usage that this is the request body.

The fix is to rename `memStreamT` to `bodyStream` in both methods. "Body" matches what the stream becomes, and it sets it apart from `tempStream`, the network request stream that the copy loop writes into. In the octet-stream method, `time_out` holds the result of `DateTime.TryParseExact` on `Date` with the "r" format. I will rename it to `parsedDate`. The old name suggests a timeout, which is wrong and could lead someone to wire it into request timeouts.

I considered a larger cleanup. The copy loop and the header and user-agent setup are duplicated between the two methods, and a helper could remove that. Wrapping the streams in `using` and using `CopyTo` would also be tidier. Those are behavioural and structural changes with their own risk, and they deserve a separate review. This change stays a pure rename so it is trivially verifiable. That includes the `bodyStream != null` checks, which I leave exactly as they are.

Edge cases are about scoping, not runtime. The name `bytesRead` is declared in both the file-reading block and the later `if` block. That already compiles because the first one lives inside a nested `using` scope, and the rename does not touch it. I must also make sure `bodyStream` does not collide with any field or other local of that name in these methods. The same goes for `parsedDate` in the octet-stream method. The compiler will flag a clash with another local but not with a field, so it is worth checking. `parsedDate` probably isn't read anywhere after the parse, but that still needs a look before anyone removes it. If it is unused, that is a separate discussion.

Nothing outside these two method bodies should need to change. These are locals, so no callers, reflection-based calls such as `CallPrivateMethod`, or serialized names depend on them. I will still search the file for any leftover `memStreamT` or `time_out`, in case another method shares the pattern and should be renamed for consistency.

For tests, the aim is to show that nothing observable moved. For the multipart method, a test should capture the bytes written to the request stream for a known file and parameters. It should assert that the leading part header drops its first two characters when the body is empty, that the parts appear in the same order, that the closing boundary is correct, and that `ContentLength` equals the captured byte count. For the octet-stream method, the captured body should match the file bytes exactly, with `ContentType` as "application/octet-stream" and the same header set as before.